Several forms behind the main window's stock buttons have no tests that drive them the way a user does: Stock Tracker, Stock Take, Stock Discrepancy, Stock Forecast, Stock Take Request and Track Items. Under Mono, Stock Take Request also goes wrong: a site or user picked in the grid's combos holds the shown name rather than the ID, so the request is saved with names in its ID columns and the "already selected this site" check compares an ID against a name. Each of these forms should be exercised on the shipped data, and a Stock Take Request should save correct IDs on Mono as it does on .NET.

The test class drives real forms against the shipped data through OnShippedData. It reads the web service call log and the list of message boxes raised, and reaches controls through Member. The synchronise test still sets frmSynchronize's private msIPAddress by reflection before showing the form. The main window's other stock buttons, the ones noted as frmMain.16 and frmMain.17, open forms that no test covers. I want each of them exercised the way a user would, and I want the synchronise test to open its form as the main window does. Probably the form no longer needs its private field set from outside; that needs a check. The test's log assertion will show whether it still reaches the server.

The real bug shows in frmStockTakeRequest. When it saves, it copies dgr.Cells(0).Value and dgr.Cells(1).Value straight into SiteID and UserID. Its duplicate-site checks compare iSiteID with dgr.Cells(0).Value. On .NET a DataGridViewComboBoxCell holds the ValueMember as its value, so this works. Under Mono the cell keeps the display text. The saved row then gets a name where an ID belongs, and the duplicate check compares a number with a string.

I could rebind the columns differently, or read the editing control's SelectedValue when the cell is committed. But the value is read in three places, and the user column's cell carries its own DataSource, fed per site. A single private helper, CellID, is simpler. If the cell's value is not a String, it returns the value as it is, so .NET behaviour is unchanged. Otherwise it looks up the row whose display member matches the value, in the cell's DataSource or else the column's, and returns that row's value member. It uses the cell's DisplayMember and ValueMember when they are set, and the column's when they are empty. It accepts either a DataTable, through its DefaultView, or a DataView. If nothing matches, it gives back the original value rather than throwing. Existing nulls are still filtered by the Is Nothing test before the save, so placeholder rows stay skipped.

There are edge cases. Two sites or users with the same display name would resolve to the first match. The helper assumes the data source is a DataTable or DataView, which is probably what the form binds, but any other source kind would fail the cast. The duplicate checks now compare IDs on both platforms.

For the tests, Stock Tracker should enter CHG1, list it, show GRN91 in the Reference column, and log StockHistoryReport with ProductCode=CHG1 and SiteId=1. Stock Take and Stock Discrepancy should edit the first bound row and save, with exactly one changed row in tblStockTake and tblStockDiscrepancy. Stock Forecast should pick site 1 and print. That opens frmReportViewer, which a WhenOpen timer closes, and StockStatusDetails_Reordering must carry intSiteID=1.

Stock Take Request should pick Town Branch and Administrator through the real editing combo, then click generate. The log must show EmployeeList SiteID=2 and one row in each of the request, department and site-user tables, and the only message must be "Successfully saved.". Track Items should paste a trackable number from the clipboard, display the details form, and log TrackItemsList with that number. Every other test also asserts that no message boxes appeared.